Permission checks in the content services use bare numbers such as 9001, 9002 and 20000 for the permission resource. Readers can't tell what each check guards, and a typo slips through unnoticed. The checks should state their meaning by name without changing which permissions they test.

In this service, DelComments and Generate each call Permissions.Validate with the literal 9001 as the resource, plus action codes 5 and 4. Nothing at the call site says that 9001 is the channel-administration resource. The same habit runs through the sibling services: 9002 for system administration, et.ID + 20000 for enum-based permissions, and small integers for actions. I am replacing 9001 with a named constant, PermissionDefine.ChannelAdmin. Other files get SystemAdmin and EnumFactor, so every service reads the same way. Keeping the value identical matters more than anything else here. ChannelAdmin must equal 9001, or stored grants stop matching.

I leave the action arguments 5 and 4 as they are in this file. Elsewhere they become ContentPermissionType or SystemPermissionType members. I don't have a confirmed name for what 4 and 5 mean on the channel-admin resource, and a wrong guess would mislead more than a plain number. A simple test should check that PermissionDefine.ChannelAdmin is 9001, SystemAdmin is 9002 and EnumFactor is 20000. The enum members used elsewhere should also keep their old values: Admin 6, Add 3, ConfigAdmin 1 and DataAdmin 3.